The test file has casts that do nothing. Floating-point literals such as 2.234323456456755, 1.616161616161616e23, -76.64222054354325 and 0.876544 are already doubles, yet each is wrapped in an explicit double cast. The result of the app's init call is cast to bool before the loop checks it. These casts add noise, trigger redundant-cast warnings from the IDE and analyzers, and make readers wonder whether a conversion matters. The tests should read cleanly with no redundant casts. The boxed values and their runtime types must stay exactly as they are, so every assertion keeps testing the same thing.

The test code builds lists of KeyValuePair<string, object> and later compares them against values read back. Because the value slot is object, whatever goes in is boxed, and the boxed runtime type matters. An int boxed where a long or double is expected would fail an equality check. That is why some casts are essential. The "count-follower", "count-friend" and "count-access" entries use (long) on integer literals. The "mp" and "x" entries use (double)1. Without those casts the values would box as int. Other casts are pure noise. A literal with a decimal point or an exponent, like 2.234323456456755 or 1.616161616161616e23, already has type double in C#, so (double) in front of it changes nothing.

I'll drop only the casts that cannot change the boxed type. Those are the ones in front of double literals for "hp" and for the "mp" values that are written as real literals. A blanket rule such as "remove every (double)" would be wrong, because (double)1 must stay. The same goes for the (long) casts, and I won't touch the 172.222f float for "height" either. Negative values need a quick thought. -76.64222054354325 is unary minus applied to a double literal, so it is still a double, and dropping the cast is fine there too.

The other spot is the startup loop, which awaits app.InitAsync() and tests (bool)op before breaking. That cast is only redundant if InitAsync yields a plain bool. If it returned a nullable bool or object, removing it would either fail to compile or change behaviour. I'll confirm its return type before changing that line. The fact that the cast reads as redundant suggests it is a Task<bool>, but I want to check rather than assume. If it is bool, then if (op) behaves the same, and the loop still breaks on success or logs "Can't Initialized" and retries.

Nothing outside this file needs to change, since only the test's own literals and a local condition are involved. The expected values line up with their originals because the same literal text is kept and only the cast goes.

No new test is needed. The existing assertions are the check: they should pass unchanged, and they would catch any value that accidentally became an int. Beyond that, a clean build with no redundant-cast warnings left at these sites is what I'm after. The literals stay identical, so the compiled doubles are bit-for-bit the same.